The apply handler of the lighting window is out of step with the rest of the project. The per-device "controlled by" flags and the Corsair style names it uses still carry an old vendor prefix, while the panels and the style definitions elsewhere now use MSI naming. It also still relies on an SDK namespace import. Separately, applying the audio-mode slot stores the picker's old colour instead of the one the user just chose, so a freshly picked colour is silently lost. The handler should build against the current names and save the colour actually chosen.

The apply handler is one long if/else chain. Each device branch is gated on its checkbox and on a per-device flag that says whether the device is controlled from this app: CoolMaster_KB, GSKILL_KB, GSKILL_MS, CORSAIR_KB, CORSAIR_MS, CORSAIR_DRAM and KingSton_DRAM. Today those flags end in ControlByPELRAVEL, and the two Corsair branches map combo positions onto PELRAVELStyleId values. The other panel code now shows TextBlock_ControlByMSI, passes GSKILL_KB_ControlByMSI into the GSKILL panel setup and switches on MSIStyleId. So this file is the odd one out and most likely no longer compiles against those members. The fix is a straight rename of the flag references and the enum references to the MSI names, and I keep every branch's shape as it is.

I am keeping the rename mechanical on purpose. The keyboard style table maps positions 0 to 7 to SolidColor, SlowBreathe, SpiralRainbow, RainbowWave, Visor, Rain, ColorShift and Wave. The MSIStyleId enum numbers those same members 0 to 7 in that order, so a direct cast would work for the keyboard. The mouse table does not line up, though: it maps 2 to Visor, 3 to ColorShift and 4 to Wave. A cast would break the mouse, so the explicit switch statements stay, and the keyboard and mouse keep identical treatment. Out-of-range indexes still leave the previous style in place, as the comments describe. Whether that is right is a separate question that I am not taking on here.

The `using CoolMaster_SDK;` import goes. The window file is also dropping its `using Mmf;`, so the project seems to be moving off those namespaces. I still need to confirm that the CoolMaster keyboard branch builds without that import. That means checking where the types behind CoolMaster_KB_LEDMode and the illumination cast resolve from now, and looking at what Apply_CoolMasterKB relies on. If anything there still lives in the SDK namespace, it has to be qualified or moved.

The real behaviour bug is in slot 4. That branch sets Window_Combo_LEDMode[4] and Window_Combo_illuminationmode[4] from the audio mode. Then it reads GetCurrentColor("r"), ("g") and ("b") into LED_ColorR/G/B[4] without first calling ColorControl.SetNewToCurrentColor. The existing comment points this out, and it implies the other slots make that call. My guess is that SetNewToCurrentColor commits the colour the user is picking into the picker's "current" colour. Without it, slot 4 saves whatever colour was current before, and the user's new choice never reaches the saved state. I am adding the call just before the three reads and dropping the comment, since the branch then behaves like its neighbours. I am not restructuring the chain or hoisting the call above it. Some branches, like the animated Corsair styles, may deliberately not take a colour, and I don't want to change them.

One condition stays as it is and should not be forgotten. A device box that is checked while its flag is false falls through the chain, nothing is applied, and the saves after the chain still run. This rename does not touch that path.

A test should pin down two things. First, when the audio slot is applied after picking a new colour, the stored LED_Color values for slot 4 equal the new colour and not the previous one. Second, for each renamed device, a checked box with the MSI flag true reaches its Apply_ call, and each Corsair combo index maps to the same style as before. In particular, keyboard index 2 should give SpiralRainbow and mouse index 2 should give Visor.